The gem counter can show a stale total. If a change with no animation is made while an animated change is counting up, or while the gems are still flying, the running animation later overwrites the text with its own old target. The counter should end on the saved total, so what players see matches what they own.

Today `onGemChange(int)` saves the new total and writes it to `gemText`, but it leaves running coroutines alone. `doGradualChange` keeps ticking and finally writes its captured `targetNum`. That value was worked out before the later change, so with −10 followed by +5 the display can end on a wrong figure. The flying-gems path has the same race, because the count-up starts after the gems land.

I'll stop all coroutines in the no-animation overload so a running count-up can't overwrite the text. I'll also make `doGradualChange` end on `PlayerGem` rather than `targetNum`. I'm doing both because a change made while gems are flying happens before the count-up even begins. Stopping coroutines alone wouldn't cover that, and relying only on the final write would still let the number show wrong values partway through. While I'm in there, the direction check divides by `Mathf.Abs(changeValue)`, which fails when the change is zero. I'll switch it to a sign test, so a zero change counts as ascending and ends at once.

The test should do −10 with animation, step a few frames, apply +5 with no animation, and expect 25 to stay shown. It should also fire +10 with animation and +5 with no animation back to back, run long enough, and expect 40.